The code is full of casts that change nothing, such as `as IEnumerable<string>` on values that already have that type, or a double cast on a numeric literal. They clutter the code and hide what it means. The wanted result is the same code with those casts gone and behaviour unchanged.

In ProjectsImportResult, `validatedHashes` and `issueHashInAppendTarget` come from `Select` calls that look up a string dictionary by `Puid`. They are probably already `IEnumerable<string>`, so casting them with `as IEnumerable<string>` before passing them to `Except` adds nothing. It also suggests a null could come out of the cast, and none can. I can drop the cast and pass the sequence straight to `duplicatedHashes.Except(...)`. The call should still bind to the same `Except` overload, and the `.ToList()` stays as it is.

The same cleanup applies in other places that change with this. One is the `(double)1` comparison against `TotalSeconds`. Another is the `as NewProjectResponse` after a generic `RequestAsync` that already returns that type. The last is the repeated `(Project as IProject)` in the schedule model, which only stands if `Project`'s type exposes those members directly, and I still need to check that. No new tests are needed: the code must build and the existing duplicate-hash and import tests must keep passing unchanged.